On a credit note ("NOTA DE CREDITO") the payments screen does not work. A credit note's total and its payments are negative, but the screen treats them as positive. It works out the amount still owed wrongly, so that amount comes out as zero. New or edited payments are also saved as positive amounts. Credit notes should be settled like invoices: the user enters amounts without a sign, and they are stored negative.

Today Faltante returns Math.Max(0, TotalComprobante - TotalPagos). On a credit note the total is negative, so the difference is negative too, and the max clamps it to zero. The "add payment" form therefore opens with no amount proposed. Both btnAgregar_Click and btnModificar_Click build FrmPago with a hard-coded 1 as the last argument. Nothing ever tells the payment form that this is a credit note, so whatever the user types is saved as a positive importe. FrmPago already takes a signo in its constructor, but it ignores it.

I'll add a private Signo property to this form. It is -1 when Factura.tipo_factura is "NOTA DE CREDITO" and 1 otherwise. Faltante multiplies the difference by Signo before clamping, so it stays an unsigned amount that the form can offer as a default. Both buttons pass Signo through. On the FrmPago side, the constructor stores signo and multiplies the entered importe by it when saving. One thing still needs checking. When modifying, this form passes p.importe, which will be negative for a credit note. I need to confirm that FrmPago loads that value without its sign; otherwise saving would flip it back to positive. Tests should check three things. On a credit note of -100 with no payments, Faltante is 100. After a -100 payment, Faltante is 0. Entering 100 saves importe as -100. Ordinary invoices should behave as before.